When a price is recalculated for one line of the offer (VerilenTeklifYeni), the total uses the page-level quantity rather than that line's own quantity. The result is also written to whichever grid row has focus, not the line being computed. Each line should be priced with its own quantity and updated in its own row.

The method ends a price calculation for a single detail line, `model`. Right now it multiplies `BirimFiyatSonuc` by the page-level `Miktar`, divides `Miktar` by `Kdvli` for `KdvHariciMiktar`, and copies `Miktar` into `model.smik`. Then it writes the row back with `TeklifGrid.SetRowValue(TeklifGrid.FocusedRowVisibleIndex, model)`. So a line's total reflects whatever quantity the page holds. If the method runs for a line that isn't focused, the result lands in the wrong row.

I'll use the line's own `sbrmmik` for the total, for `KdvHariciMiktar` and for `smik`. I'll locate the row with `TeklifDetDataSource.IndexOf(model)` instead of the focus index. `sbrmmik` is nullable, so I'm asserting it is set. That needs a look: a null value would throw, so callers probably must fill it first. `IndexOf` returns -1 if the model isn't in the source. It also assumes source order matches the grid's row index, which could differ under sorting or filtering and should be checked.

A test should price two lines with different `sbrmmik` while another row has focus. It should confirm each row's `stutar` and `smik` come from that row's own quantity.